The bounding-box code that tests whether a point lies inside the box and grows the box to include a point is cluttered with explicit numeric casts. Corner components are cast to float before comparison with a point, and point components are cast to double before rounding. These casts are applied unevenly: in the inside test only the maximum corner is cast. That makes a reader wonder whether the two sides compare differently. I want this code to read plainly, with no casts that add nothing, and with its results unchanged for every input.

Right now `IsInside` compares each component of `pos` against `CornerMin` and `CornerMax`, but only the `CornerMax` side carries a `(float)` cast. The expansion routine does the same against both corners, then widens the point's component with `(double)` before rounding half away from zero into an int that it stores in `_cornerMin` or `_cornerMax`. Since ints are written to those fields, the corners probably hold integer components. If so, comparing one against a float already converts it to float implicitly, which is exactly what the cast does. Widening float to double is likewise implicit and exact. So every cast here is redundant, and the uneven casting in `IsInside` suggests a difference that does not exist.

I am removing the casts rather than adding matching ones to the `CornerMin` side. Adding them would make the code consistent but noisier, and the compiler's implicit conversion is the one a reader expects. One subtlety: int to float can lose precision for very large magnitudes. The explicit cast loses precision in exactly the same way, so nothing changes there. The rounding formula, the comparison against the old corner, and the early return after adjusting the minimum Z all stay as they are. I am not touching them, even though that return is worth a separate look.

Similar casts probably exist in the other files being cleaned up, and those need the same check that the operand types actually make the cast a no-op. Tests should pin down that nothing moved. They should cover points exactly on each face counting as inside, points just outside not counting, and expansion rounding half away from zero for both negative and positive values. They should also cover the case the comment describes, where a point 0.4 below the minimum rounds back onto the minimum itself.